Several tests move a career forward by repeating the same loop: keep playing one day at a time until the current game date reaches some date. The pattern is copied across test files. Its stop date is exclusive, so the date in the code is the day after the last day the test actually needs played. For example, the monthly pass of 1 August is reached by looping until 2 August. I want one shared way for a test to say "play the game through this day". Every test must stop on exactly the same day as it does now.

Today each test spells out `while (Partie_Memoire.DateActuelle.Date < new DateTime(...)) Program.JouerUnJour();`. This appears in the career setup that plays until 1 August, in the affinity test that plays until 2 August, and in this file's selectionneur and coachless scenarios, which play until 16 August, 8 September and 4 August. The loop stops once the date is no longer before the bound. So the last day played is the day before the written date. That is why the affinity comment about the 1 August monthly pass sits next to a 2 August bound. The duplication is small, but the exclusive bound makes each call site harder to read.

I'm adding `BaseDeTest.JouerJusquAu(jour)` to the shared test helper class, where the test utilities like `Nombre`, `Valeur` and `Ligne` already live. It plays through the given day inclusively. Inside, it should loop while `Partie_Memoire.DateActuelle.Date <= jour.Date` and call `Program.JouerUnJour()`, so its stopping point matches the old loop run with the next day as the bound. Each call site then passes the day before its old bound: 15 August, 7 September, 3 August, 1 August and 31 July. I chose an inclusive date over a helper that just wraps the old exclusive condition. With the inclusive form, the argument is the day the test reasons about, which matches comments like the 1 August one.

The main risk is an off-by-one in the conversion, so every bound has to move back exactly one day, including across the month boundary at 31 July. If the current date is already past the target, the old loop did nothing, and the new helper should also do nothing. I assume `JouerUnJour` advances exactly one day; if it can jump further, both forms still stop at the first date past the target. The check that it all works is that the existing assertions pass unchanged: the two cup matches counted for competition 10000, the results against club 3, and a non-empty `DYN_affinite`.